Every place that reads the logged-in multi user has to cast `DataManager.MultiUser` to `MultiUser` before it can use `MultiUserId`, `MultiId`, names or `StartDate`. This news page does it when marking news as read and when building the SSO keys for media playback and download. The casts clutter long calls, are easy to get wrong, and would only fail at run time if the property ever held something else. I want the multi user exposed with its real type, so callers read its members directly and the compiler checks them.

This page reads the multi user in three places. When the news item has `HasRead == 0` and `DataManager.MultiUser` is not null, it calls `MarkNewsRead` with the `MultiUserId`. The video grid and the download section each call `Insert_SSO`, with `Expiry_Seconds` of 30 and 60. They build a key from the format "{0};{1};newsmedia;{2}", using "0" when the single or multi user is null. Every use of the user goes through `((MultiUser)DataManager.MultiUser)`. That suggests the property is declared with a looser type than `MultiUser`, probably a base type or object, even though only a `MultiUser` is ever expected there.

The root fix is to give the property on `DataManager` the `MultiUser` type, not to keep the casts or hide them behind a helper. Once the property is typed, every cast in the project is redundant and can go. The same `((MultiUser)…)` pattern appears across many pages, including the appraisal, authorisation and generic-config screens, so I need to clean all of them in one pass. Some of those sites go through a lowercase `dataManager`. It is unclear why, but it exposes the same `MultiUser` and gets the same treatment with no change in what it refers to. Anything that assigns to the property also needs a look, to confirm it assigns a `MultiUser`. After retyping, the compiler will flag any place that does not.

Behaviour should not change. Casting null to a class type gives null, so the null checks before `MarkNewsRead` and inside both key ternaries work as before. An unexpected object in the property used to throw an invalid cast at run time. With the property typed, that case can no longer compile, which is the point. I am not touching the procedure names, the parameter names, the expiry values or the key format. The member reads, such as `MultiUserId.ToString()`, stay the same apart from losing the cast.

A test should pin down the SSO key string. With both users set it should contain the real `SingleId` and `MultiUserId`. With the multi user null it should contain "0" in the second slot, and the news id should stay in the last slot for both the 30-second and 60-second calls. It should also check that `MarkNewsRead` is sent only when the item is unread and a multi user exists, and that a clean build of the whole project confirms no cast sites are left that depend on the old type.